The shared cancellation flag on AppCore carries an opaque name, `_g32`. It is read in dozens of scanning loops across the converter, set by the console's Ctrl+C handler, and toggled in a test. Nobody reading `if (AppCore._g32) return;` can tell that it means "the user asked to stop", so each call site needs a comment or a trip to the declaration. I want the flag to have a self-describing name that reads naturally wherever it is checked or set. Cancellation behaviour must stay exactly as it is today.

In this file, every loop that walks a line looking for a call pattern checks `AppCore._g32` at the top of each pass. The patterns include String.Concat(, String.Join(, the String.IsNullOrEmpty and IsNullOrWhiteSpace calls, String.Equals(, the BigInteger helpers, java.time.LocalDateTime.now(), new java.util.Date(, System.arraycopy, and the Enum.GetValues, GetName and Parse forms. When the flag is set, the method returns immediately, so the line is left partly converted. Nothing in these methods describes what the flag means. You only learn it from other places: the console's CancelKeyPress handler sets it, and Program checks it after ConvertFile to print the cancelled message and return 1.

That naming is the whole problem. The logic is fine, and so is the early-return pattern. The field is public and static on AppCore, and the test CancelledConversionGivesNothingAndConvertsAgainOnceReset assigns it directly. That means a reader in any of these loops has to go look it up. `IsCancelled` says what it is, reads as a boolean question, and fits the `if (...) return;` shape at every site.

I considered wrapping the flag in a method such as a `ThrowIfCancelled` helper, or switching to a CancellationToken passed down through the calls. Both would change control flow and signatures across many static converters. Some callers return "" (StringHelper), some return false (FieldStatementConversion), and most just return. Those differences matter, because the test expects an empty string when a conversion is cancelled. A plain rename keeps every one of those behaviours unchanged, while the larger redesign would need its own review. The call sites also set the flag with `= true` and `= false`, so the name has to stay assignable. Whether it ends up a field or a property with a getter and setter, a bare assignment still compiles. If it becomes a property, I'll check that nothing passes it by ref.

The rename has to reach every reference in one go or the build breaks. This file has fifteen occurrences, one in each loop head. Outside it, the references include: the helper loops in _g938, StringHelper, Functions, DefinedTypeDirectives, CodeBlock, FieldStatementConversion, ElvaLin_g1871, the operator conversion, JavaConversionHelper and TypeDeclaration; Program's Ctrl+C handler and post-conversion check; and the test. There is also a doc comment on ConvertAnyOperator that names `AppCore._g32` in prose. A compiler rename won't catch that, so I'll fix it by hand. I'll search the whole solution for the old identifier as text to catch any other comments or strings.

One edge case is thread visibility. The console handler sets the flag on a different thread from the conversion loops. A rename doesn't change whatever memory semantics the declaration has now, so I'm keeping the declaration's modifiers as they are rather than quietly adding or dropping `volatile`. Any question about that belongs in a separate change.

For tests, the existing cancellation test already covers what matters once it uses the new name. With the flag set, Convert returns "". After the flag is reset in the finally block, the same input converts to output containing "class A\r\n{\r\n}". Keeping that test green shows the rename kept both the early-out and the reset path. Beyond that, a successful build across all projects is the main check, since any reference I miss fails to compile.